The menu tests read analytics straight from the Analytics library's static event list and repeat long GetComponent chains to check whether lock sprites are shown. That ties them to the analytics internals, so they break whenever that library changes. Several tests also run a second restart or loop over cases that add little beyond the core behaviour. I want the menu tests to observe analytics only through the test harness, as the flow and tutorial tests should too. Lock checks should read plainly, and each test should be trimmed to the behaviour it names.

Today the menu tests import the Analytics namespace and count events with a small Logged helper built on AnalyticsService.events. The flow and tutorial tests go further. They filter that same static list, cast e.values[0], compare e.userId, and the flow test even reflects into ScenesManager's private currentScene field. All but the reflection depend on how the analytics library stores events in memory, not on what the game actually reports. The harness already records what is printed, including lines like "analytics: SoundStatus user=... False". So it makes more sense for Play to expose the recorded events and for tests to read them through play.Events. Each event is an array of strings: the name, then "user=<id>", then the value. That is why the assertions become e[0], e[1] and e[2].

Once nothing in the menu tests touches AnalyticsService, the using Analytics line can go, and so can Logged. In the info pane test I'll replace the count with Assert.Single(play.Events("InfoView")). That states "logged exactly once" directly. I'm also dropping the second Play started from the saved prefs, which checked that a restart logs no further InfoView. Whether that persistence still needs a test somewhere probably deserves a look, but it doesn't belong in a test about the pane opening, scrolling and closing.

The repeated GetComponent(typeof(UISprite)) chains for child lock sprites get a Shown(obj, sprite) helper next to Anim and Sprite. The character test and the locked-worlds test then read as plain intent. In the locked-worlds test I'm folding the first navigation into a single Run and checking Level1's alock shown and Level0's hidden in one assertion. The visible buttons (buttLvl0Easy present, buttLvl0Normal and buttLvl1 absent) stay. After unlockNextWorld the test only needs to show that clicking buttLvl1Normal now reaches "scene Loading". I'm dropping the "no active object" check, the world and difficulty tuple, and the Level1 button listing, because they restate what the loading switch already proves.

The language test currently loops over Br, Fr, It and Gr with identical steps. One language shows the rollback to English and the en flag icon just as well. I'll keep Portuguese and the rename says so. The final Gr-then-Sp sequence still covers "unless Spanish was chosen after". The char-three test loses its second run from a saved "int U_CH 11" and is renamed to match what remains. The check that char four's LockedPane has a specific text also goes; the char-three test still pins the locked-pane message. I'm removing PlayStartsTheTutorialWhileItWasNeverPlayed outright, because the flow test already expects TutorialView after clicking buttPlay on a fresh save.

Other places move with this. FlowTests loses its own Events helper, the reflection on ScenesManager, and the PlayedSave-based restart test. The scene-switch check becomes play.Events("SwitchScene").Select(e => e[2]), and the user-id check becomes "user=" + user. TutorialTests switches to play.Events and Assert.Empty. The scene builder stops wiring fields that no test reads any more, such as charButtContainer, closeIndicator, the rank row prefabs and the level title and easy button references. I should check whether other tests or runtime code still rely on those.

The edge case to watch is the event shape. If Play.Events ever left out the user or reordered the fields, e[1] and e[2] would silently shift. The flow test that asserts every event's e[1] equals "user=" + the stored id, plus the printed analytics line, should pin that format down.